In the PDF table export, the row-background color variables are named confusingly: the name ending in 2 is the white color used for the first row, and the one ending in 1 is the grey. Rename them descriptively, in Spanish like the rest of the code, so the alternating logic reads correctly. Output must stay the same.

The loop over tabla.Rows picks a background per row with contador % 2 == 0. Even rows get rowBg2, which is BaseColor.White, and odd rows get rowBg1, the light grey 245,245,245. The comment says rows start white and then go grey, but the numbered names suggest the opposite order. Anyone reading or editing this could easily swap them. The names are also in English while nearby identifiers like contador, tabla and incluirImagenes are in Spanish.

I'll rename the grey to colorFilaAlterna and the white to colorBlanco, then update the ternary to match. Reordering the names or flipping the condition would risk changing which row is white, so a pure rename is safer. Both variables are local to this block, and I only see the ternary using them. Still, I should scan the rest of the loop for other uses before renaming. The rendered PDF should look identical, with the first data row white and the next one grey. A quick export check is enough to confirm that.